The app does not start properly under Mono on Linux. The startup code finds the program folder from the assembly's CodeBase, but it only recognises the Windows-style "file:\" prefix. On Linux the folder keeps its "file:" prefix, so the program is taken for a device, and files and folders are looked up in the wrong place. The app should find its real folder on Linux and still behave the same on the device. The html views and the shows folder must also work on Linux's case-sensitive file system.

At startup, b4pdir is set from Path.GetDirectoryName of the executing assembly's CodeBase. The code then checks for a leading "file:\" and removes 6 characters. Only inside that branch does it compare OSVersion.Platform with WinCE, which is where cPPC can be changed. If the prefix is not found, both b4pdir and cPPC are left alone, and cPPC stays "true". Take a Mono string like "file:/tmp/tsky". That never matches "file:\", so b4pdir keeps its URI prefix and the app thinks it is on a Pocket PC. Every device-only branch that compares against the lowered text of true then runs on a desktop. Every path built from b4pdir is wrong as well, including the folder created with Directory.CreateDirectory at the end of __main_app_start.

The smallest fix is to also accept "file:/" and strip 5 characters in that case, so "/tmp/tsky" keeps its leading slash and stays absolute. I could strip more, or parse the value as a Uri. But the code already works by checking a prefix and cutting a fixed number of characters. Keeping that form leaves the existing Windows CE result, "\Program Files\tsky", exactly as it is, and I don't risk a Uri parse giving a different path on the device. I will update the comment above the check so it names both forms and both lengths.

The order of the checks matters. A string that starts with "file:\" cannot start with "file:/", so picking 5 only when "file:/" matches leaves the old 6-character path unchanged. Once the Linux prefix is recognised, the platform check runs as well. Since Platform is not WinCE there, cPPC should take its non-device value, as it presumably already does on desktop Windows. If neither prefix is found, nothing changes and cPPC stays "true", as it does today. If some other runtime gives "file:///" before GetDirectoryName, 5 characters would leave "///tmp/…". I am going by the "file:/" form. That is worth checking on a real Mono run.

Two other changes are needed for Linux. The viewers __main_hcf and __main_hc are declared and built as ELNERIA.Html.dzHtmlView. The html library the project builds against probably names this type HtmlView. I will change both fields and both constructor calls, keeping the same arguments: a Form, then x, y, width and height. The full-screen view stays at 0,0,240,320 and the small view at -20,-20,280,195. I still need to confirm that the constructor signature and the members used elsewhere in this file match, and that nothing else still refers to dzHtmlView.

The shows folder is created as "MyShows". On a case-sensitive file system, that is not the same as a lowercase reference elsewhere, for example in the open dialog's search path. I will create it as "myshows" and correct the comment. That part of the file still needs a look to confirm the spelling it uses. On Windows CE, names are not case-sensitive, so an existing "MyShows" folder on a device is still found, and CreateDirectory does nothing when the folder exists.

A test should pin down b4pdir and cPPC for three inputs. "file:\\Program Files\tsky" should give "\Program Files\tsky". "file:/tmp/tsky" should give "/tmp/tsky" with cPPC not "true" off WinCE. A string with no prefix should come through unchanged with cPPC "true". It should also check that startup on Linux creates b4pdir/myshows with exactly that case, and that both html views are built on frmHTML and frmMain without an exception reaching ShowError.